The upgrade-button code in HeroUpgradesUI names its fighter-index parameter `_x`, which says nothing about what it holds. Similar vague names and typos run through other scripts. Rename these for readability, with no change to how any button, coin update or menu behaves.

Right now `buttonSetup(Button, int _x)` clears the button's existing listeners. It then adds a lambda that calls `handleButton(button, _x)`. `handleButton` uses `_x` to index `FighterManager.Instance.fighter` and calls `UpgradeLevel()` on that entry's `Fighter` component. The logic is fine. The only problem is the name: `_x` looks like a coordinate, not the fighter slot it really is. I'm renaming it to `index` in both methods and in the comment that mentions it. Each call still captures its own parameter value, so the closure behaves exactly as before.

These are private methods and parameter names, so no call site changes. The same cleanup is happening alongside in other scripts. The `SetLivePlyaerToken` typo is fixed at its definition and at both callers. `isFairy` becomes `isDown`, and the `Money` parameters get names like `amount` and `menu`. No behavior changes, so no new test is needed. A quick check that each button still upgrades the right fighter is enough.